The city view models are hard to read because of their local variable names. In the city search, a local list has the same name as the `SearchList` property. Other locals have names like `PopUp`, `temp`, `ob`, `obj1` or `_localClient` that say nothing about what they hold, and some values are copied into a second variable for no reason. I want clear, consistent names across these view models, with search, add-city and `getData` behaving exactly as they do now.

In this file's search handler, the local `List<Models.City> SearchList` hides the `SearchList` property. The code only works because the property is written as `this.SearchList`, and a reader has to track which one each line means. The local also starts as an empty list and is then replaced straight away by the filtered result, so that first allocation is pointless. In the add-city path, the post result lands in `response` and is then copied into `MyCity`. In `getData`, the incoming `TourPlan` is named `PopUp`, which describes nothing. I'll give the filtered list its own name, `matches`, and use it both to fill `this.SearchList` and to build the new `CitiesList`. I'll assign the awaited post result straight to `MyCity` and rename `PopUp` to `plan`.

The sibling view models have the same search loop and the same post pattern, so they should get the same names: `matches` for filter results, `plan` for a `TourPlan`, `url` for the endpoint, and `userLogins`/`promptConfig` for the other unclear locals. That way the files read alike. Where a cast only feeds one assignment, I'll cast inline. This is meant to be a pure rename. The filter condition, the order in which lists are assigned, the `MyCity.Id != 0` check and the date formatting all stay exactly as they are, so nothing observable changes. Any test should confirm that searching still fills `SearchList` and `CitiesList` with the same case-insensitive matches. It should also confirm that a city with a nonzero Id is still written to Realm.